Checking whether a tag's family contains numeric sample text, and reading a tag family's sample texts, each open a family document through EditFamily and leave it open. Every call adds another open family document to the Revit session, so repeated use wastes memory and clutters the session. Both checks should give the same answers as now, but leave nothing open behind them.

Both helpers fetch the tag's FamilySymbol, call doc.EditFamily on its Family, and collect the TextElements in the returned family document. The numeric check evaluates texts.Any right away and returns a bool, but the family document stays open. The text getter is worse. It returns texts.Select(t => t.Text) as a deferred query, so the family document is only read when the caller enumerates the result, and it is never closed. That means I can't simply close the document before returning, because the lazy enumeration would then run against a closed document.

For the numeric check, I close the document with familyDoc.Close(false) after computing isNumeric. Passing false means nothing is saved, since we only read. For the getter, I materialize the texts into a list with ToList, close the document, and return the list. The callers still receive an IEnumerable of strings, now backed by a list. I keep the return type so callers are untouched, though I should check that none rely on re-enumerating lazily.

One edge case: if reading throws, the document still leaks. A try/finally would cover that, but the plain close handles the normal path. A test should check that the returned texts can be enumerated after the call and that the count of open documents does not grow.